The report forms still read the chosen customer id from the customer-selection dialog through an old form name and member name. Every call site should use the dialog's current name, so the project builds and each report opens for the customer just picked.

In this report form, the Else branch creates a FrmTOPwin_CUST. It sets both winMode and winCid from FormSelectCust.SELECT_CUST_ID, sets winPage to 1, minimizes the window, and then shows it modally before reading the totals. The customer-selection dialog is probably now FrmSelectCust, with the chosen id held in CUST_ID, so this reference points at names that no longer match. I will retarget both assignments and leave the rest of the flow alone. Setting winMode to the customer id looks odd, but it is existing behaviour and outside this task.

I could add a SELECT_CUST_ID alias on the dialog, but then two names would mean one thing. Renaming every caller is cleaner. The same swap is needed in FormWinALl, FormReportแผ่น and both FrmLottoMainF5 variants, including the SQL built from the id and the empty-id check. I should search the project for any other leftover references to the old names. A test should confirm the build succeeds and that this report gets the id chosen in the default FrmSelectCust instance after its dialog closes.